The test for the third tutorial's bonus character no longer matches how the scene plays. The character now flies down to a player who waits for it, and the five icons stand at random heights, one of which the long jump cannot reach. The test instead expects the touch, super jump and completion all to come from a fixed run of long jumps, so it can fail depending on chance. It should follow the real sequence and give the same result on every run.

Right now the test starts a third play, makes three short jumps and five long jumps, and takes a snapshot. It expects the English caption image and the Shakin sound there. It then makes seven more long jumps and expects TouchSE, SuperJumpSE and BatchyIconComp together in one second snapshot. That assumes the player meets the character while jumping. Now the character comes down to a waiting player, so steady jumping probably keeps the touch from happening on time. Because icon heights are chance-based, whether five long jumps collect all five icons also varies from run to run.

I'll pass a fixed value as the third argument to HostRun.Run. It is probably the random seed, and I still need to confirm that. I chose 4 so the heights come out the same every run and the five long jumps collect all five icons. After the first snapshot, the player stands still for six seconds while the character flies down. A snapshot then checks that TouchSE has played. Three long jumps follow, and a last snapshot checks for SuperJumpSE and BatchyIconComp, since the shoe pickup causes a super jump that ends the icon sequence.

Splitting on "> show" now gives four pieces, so the final sounds move to shows[3]. The shows[1] checks stay unchanged. The saved SuperJumpCount and BatchyHitCount checks should still read 1, which pins down that exactly one touch and one super jump happen. The summary comment should describe the waiting, the descent and the seeded heights.